The connector editor form doesn't come together as one class. Its list helpers and GetConnectorRelations sit in a partial declared inside the StructureEditor namespace, while the form itself is global. So the form can't reach those members. They should join the form as a single class again.

The file wraps its partial ConnectorEditorForm in namespace NORREFEN.SelraTor.StructureEditor. The main declaration of the form is global, so the compiler treats these as two separate classes. The form's calls to GetConnectorRelations and the list helpers then have nothing to bind to. Putting the other part into the namespace would be the opposite fix. But the form is global and is probably referenced as such elsewhere, so I'd rather drop the namespace here and leave callers alone. I'll add a short comment saying which class this part belongs to.

Once the namespace goes, the short usings (Data, Data.Elements, Helper.GUI) no longer resolve against the enclosing namespace, so they need full names. Inside the namespace, Data probably resolved to NORREFEN.SelraTor.StructureEditor.Data. I'll import that alongside NORREFEN.SelraTor.Data, its Elements namespace and NORREFEN.Helper.GUI, and watch for ambiguous type names between them. The body stays as it is, and the closing namespace brace goes. A test should open the form on a project with linked blocks and check that the connector relations it lists match the variables.